The board screen's code that gives the four opponent avatar slots (ad1 to ad4) random pictures is hard to read. The loop variables are named `at` and `rem`. Neither says what it holds, and `rem` reads like a remainder. The same unclear naming shows up on the screens that show the player's own avatar and coin counts. I want these names to say what they mean, and to match across those screens, so the avatar code is easier to follow and safer to edit later. How the game plays and what it shows must stay exactly the same.

The board controller has two loops that give avatar pictures. The first sits inside an enclosing block. The second runs after that block closes, at the outer level. Each loop runs t from 1 to 4 and picks one of ad1, ad2, ad3 or ad4 into a local GameObject called `at`. It then draws `rem` from UnityEngine.Random.Range(1, 16) and uses fifteen separate if-statements to set that object's Image sprite to one of a1 to a15. The integer overload of Range leaves out the upper bound, so every drawn value should match exactly one branch.

Nothing is broken in how this behaves. The problem is that the names mislead. `at` says nothing about the object being a player avatar slot, and `rem` suggests a modulo result when it is really an index for choosing a sprite. I'm renaming `at` to `avatar` and `rem` to `sprite_no`. That brings this file in line with the related renames elsewhere: head_script's `a` becomes `avatar_no`, and prize_script's `k` becomes `avatar_no`, with `a` and `b` becoming `special` and `bonus`.

The code clearly invites a bigger cleanup. The fifteen if-blocks could become a single lookup into a Sprite array, the way head_script already indexes `avatar[...]`. The two identical loops could also become one helper method. I'm not doing either one now. Moving a1 to a15 into an array would probably mean rewiring serialized references on the scene objects, which is a separate and riskier change. Merging the loops would also change the code's structure in ways a plain rename does not. Keeping this to renames means the effect on the screen can't change, and the review stays trivial.

A few edge cases need a look before renaming. Each loop declares its own local, so the two `avatar` variables stay in separate scopes just as the two `at` variables did. I still need to check that the class has no field or property called `avatar` that the new local would hide, because head_script uses that name for an array. `sprite_no` is new and probably clashes with nothing. Everything else stays as it is. If any of ad1 to ad4 is unassigned, the `GetComponent<Image>()` call fails just as before. When the enclosing block runs, the four slots still receive sprites twice, and the second loop's choice is the one that sticks. The range bounds and the fifteen comparisons keep their exact values, with only the variable name replaced.

Nothing outside this file refers to these names, since they are locals. The related renames in head_script and prize_script are likewise local variables. prize_script keeps its `+ 1` offset on the stored avatar index and its int.Parse calls, so its behavior doesn't change either. The only real check is that the project still compiles and that every occurrence inside each loop body was renamed, with no stray `at` or `rem` left over.

To test this, I'd pin the board screen's result, not its wording. After Random.InitState is called with a fixed seed, the four avatar Images should end up with the same sprites as they did before the rename. The test should also confirm that each slot ends up showing one of a1 to a15. A quick manual pass through the board, prize and head screens should show the same avatars and coin values as before.